The monthly incidence listing methods, both `lista` and `listaxIdPrestadora`, open a database connection object at the top that is never used. Every call leaves an unused connection behind. The methods should stop creating it, while returning the same results as today.

In both `lista` and `listaxIdPrestadora`, the first statement builds a `SqlConnection` named `conexion` through `new DataAccessManager().GetConnection1()`. That local is probably never referenced again. The method bodies seem to fill a `DataTable` `dt` and map its rows into `MJ_IncidenciasMensual` objects. The data likely arrives by some other path that handles its own connection. I still need to read the rest of each body to confirm `conexion` is not passed anywhere. The extra `GetConnection1()` call costs a pool slot, and it may never be disposed.

The fix I'm taking is to delete that declaration in both methods. The alternative is wrapping it in a `using` block, but that only makes sense if the connection is actually used. Deleting it is simpler and leaves the query logic alone. I also need to check whether `GetConnection1()` opens the connection, and whether anything relies on that side effect. A test should check that both methods return the same incidences for a given `fecha`, `limiteDias` and `IdPrestadora` as before.